The finger beam ultimate does nothing when it reaches something. It just keeps growing with no limit. It never damages the fighter it touches, and two beams fired at each other pass through one another. The beam should strike the opponent once when it reaches them, even through a block. When both fighters' beams meet, they should lock into a push contest. In that contest neither beam grows on its own, and only pushes move the meeting point. The beam pushed back to its starting length loses. Without this the ultimate has no payoff and the beam clash cannot be played.

Right now `AnimRun` adds `moveSpeed * Time.deltaTime` to `width` every frame, moves `endPoint`, and resizes the collider. `AnimGetHit` is empty. So the beam's length is cosmetic, and nothing ever reacts to the collider. The hit logic belongs in `AnimGetHit`. I'll cast along `startPoint.right*xFlip` for `width` with `targetMask` and skip the beam's own `col`. If the hit collider carries the same tag as this object and has a `FingerBeam`, it is the other fighter's beam. Otherwise I check for a `HitboxArea` and hit its parent with `ULTIMATE_MOVE_LOSE_HARD`.

The hit must land once per target. `hitedPerson` already exists and is cleared in `StartSkill`, so I key it on the parent's instance ID. I'd rather not lean on a physics trigger callback, since the casting approach fits how `AnimRun` already drives the geometry.

For the clash I keep a reference to the opponent's beam, `oppenentSkill`, and reset it to null in `StartSkill`, because pooled instances get reused. When one beam finds the other, it sets the link on both sides at once. That way the contest starts exactly one time, not once per beam. It then reloads both owners' states with `isHitSuperSkill`. While the link is set, `AnimRun` stops auto-growing and `AnimGetHit` returns early, so a beam deep in the contest can't also strike the body behind it.

Pushes come through the `OwnerPushSpeed` and `OppenentPushSpeed` overrides. The owner's push lengthens this beam and shortens the opponent's by the same amount. The overlap between the tips therefore stays constant, and only the meeting point moves. Once a pushed beam drops to `widthStart + widthMid + widthEnd` or below, its owner reloads with `isLosehitFight` and the other side reloads with `isEndSkill`. The states reached through `currentState.ReloadState` and the push plumbing probably need matching work elsewhere, and I'll check them.

Tests should cover two cases. First, a single beam against a blocking NPC takes exactly the `ULTIMATE_MOVE_LOSE_HARD` damage once, leaves the NPC in a hit state, and the HP stays put after the player returns to idle. Second, two beams meet: the push button shows, the tip gap stays fixed across a few steps, and tapping decides the winner. The loser should end in the expected hit state with `ULTIMATE_MOVE_LOSE` damage and no beam left spawned.